The management console class is hard to read and review because many local variables have misleading or meaningless names. One local uses the member-variable prefix, one name is misspelled, and others are generic (temp, tempStrings, bpack, parsedParseValues) or describe the wrong thing. There is also an unused exception variable and some redundant casts. I want these locals renamed to say what they hold and the dead code dropped, with no change in behaviour, so the reflection-based sync, the multipart upload and the response parsing become easier to follow and maintain.

The class works, but its locals make the logic harder to follow than it needs to be. In the group-loading code, a plain local is called m_nGroupCount. The m_ prefix tells a reader it is a field, so they go looking for a member that does not exist. In the reflection-driven loader, the loop index is currentObject, which reads like an object rather than an integer. The FieldInfo for the static classMemberToDBName table is called parseFields, and the column name and its values are parsedMemberName and parsedParseValues. That hides the key point: the code maps a class member to a database column and then pulls that column's values out of the response.

I want each name to describe its role. m_nGroupCount becomes nGroupCount. The loop index becomes objectIndex in both loops that walk returnedObjects. The FieldInfo becomes classMemberToDBNameField. The lookup result and value array become columnName and columnValues. In the HTTP code, bpack is the encoded boundary separator, so I call it boundaryBytes. tempStrings and currentToken become responseLines and responseLine. temp holds the lower-cased error text, so it becomes lowerErrorMessage. whereBuildIDRealyStarts is misspelled and wordy, so it becomes buildIdStartPosition. objectForAttribute in the scheme-version check becomes schemeVersion. I could add comments instead, but a comment does not stop a misleading name from confusing readers at every use, so renaming is the better fix.

Alongside the renames there is some dead weight. The upload catch block binds the exception to e only to copy e.Message into errorText, which nothing reads. I drop both the variable and the binding, so the block becomes a bare catch of Exception and its effect is exactly as it is now. The (string) cast on an element of a string array does nothing. The (int) casts on s_nInternetResponseBufferSize in the two streamReader.Read calls are only noise if that constant is already an int, so I need to check its declaration before removing them. If it were a type with no implicit conversion to int, removing the cast would not compile.

None of this is meant to change behaviour. Every rename has to be applied at every use inside its scope, or the code will fail to build or, worse, pick up a different variable. The two objectIndex loops are in separate blocks, so reusing the name is fine. The record loop keeps its name. The strings that reach the outside world must stay byte-for-byte the same: the boundary text, the Content-Disposition format strings, the "session expired" and "unknown session id" comparisons, and the "Build ID is " prefix.

The same tidy-up is happening in sibling classes. In the user class, names becomes levelIDs. In the table-attribute setup, a var becomes an explicitly typed databaseTableName. So this is part of one consistent sweep rather than a one-off, and I should keep the naming style consistent across those files.

For testing, since the goal is zero behavioural change, the existing tests should pass unchanged. The tests worth confirming are the ones that pin the edge cases these blocks already handle. A response with no bf_name values should still give an empty group array, not null. The reflection loader should still throw SyncException when a column is missing or has the wrong count. Booleans should still read true only for "1", "y" or "Y". Lines that do not split into exactly two parts on '=' should still be dropped. An expired session should still trigger exactly one re-login and retry.